The "key" command accepts a bare number, such as "key 5", and quietly presses whatever key code has that numeric value. That value may be undefined or an unexpected key. Only key names like "A" or "Space" should count as valid key commands, so typos and digits are not turned into surprising input.

Today the "key" case of the command switch is guarded only by a.Length > 0 and Enum.TryParse(a[0], true, out KeyCode key). TryParse also accepts numeric strings and maps them straight to the underlying integer, whether or not that value is a defined member. So "key 1" presses code 1, not the digit key a user probably means. "key -3" or "key 99999" succeed with garbage values too. When a guard rejects the input, the command falls through to whatever the switch does with unmatched commands.

I add char.IsLetter(a[0][0]) to the guard, before TryParse, so only name-like arguments reach the parse. I considered checking Enum.IsDefined on the parsed result. It still lets a number through whenever that number happens to be a defined value, so looking at the first character is the simpler fix. One edge needs a look: if a[0] can ever be an empty string, indexing [0] throws. That depends on how the arguments are split. Tests should show that "key A" and "key space" still press keys, and that "key 5" and "key -1" no longer reach Device.Key.